Contour lines are requested even when the contour-line provider itself is unusable. Their availability should follow the contour-line instance, not hillshading, so a contour source lacking its interface returns no bitmap rather than failing, while hillshading keeps working.

Right now RetrieveContourLinesBitmap guards on the manager's IsAvailable, and that property reflects hillshading alone; its own doc comment admits the contour-line methods check it too. So when hillshading is fine but m_contourLines is unavailable, or its DigitalElevationInterfaceType is null, the method goes ahead and calls GetMethod on that type. With a null type that is a dereference of null. The fix is to guard on m_contourLines.IsAvailable plus a non-null DigitalElevationInterfaceType, and to update the comment so it says the contour-line methods check the instance's own flag. I keep IsAvailable unchanged because hillshading callers rely on it meaning hillshading alone.

A test should connect a manager and get a contour bitmap. It should then null the contour instance's DigitalElevationInterfaceType by reflection. After that the contour call should return null, and RetrieveHillshadedBitmap should still return a bitmap. Any other contour-line methods probably need the same guard, and I still need to check them.